Cloning a dialog action in the editor currently shares its light setting with the original. Tweaking the light index, color, intensity or range on the copy silently changes the source action too. Each clone should own its own light settings so that editing one leaves the other untouched.

Right now `EditorClone` builds a new `DialogAction` but assigns `m_LightSetting` by reference, and its summary says so openly. Both actions then point at the same `DynamicLightSetting` object, so any edit to the clone's light fields also lands on the source. The video clip is shared the same way, but that is probably an asset reference and sharing it is fine. The light setting is per-action data that people expect to edit on their own.

I'll build a fresh `DynamicLightSetting` in the object initializer and copy `m_Index`, `m_Color`, `m_Intensity` and `m_Range`. If the source's setting is null, the clone's stays null. I'm not adding a general clone method on `DynamicLightSetting` for now, but if that type has or later gains more fields, this copy has to be extended. That still needs a look. The doc comment changes to say the clip is shared and the light setting is copied. A test should clone an action, change the clone's light intensity, and check that the source's is unchanged. It should also check that a null light setting clones to null.